The rating code that works out the authorized call time, the charged amount and the user's credit is hard to read. It goes through Microsoft.VisualBasic helper calls such as Conversions.ToInteger and Operators.MultiplyObject, casts uint values to long and double for no clear reason, and copies results into temporary variables just to return them. The same clutter sits in the SQL Server counterpart. I want these methods written as plain, idiomatic C# so they are easier to review and maintain. Every result must stay exactly the same for all inputs, including the zero-price and remainder cases.

Today, when the second column read is zero, the authorization path sets auth_amount to 3600. Otherwise it divides Credit by that column and multiplies by the first column through Operators.MultiplyObject. Then it truncates with Conversion.Fix and converts with Conversions.ToInteger. The charging path compares (long)Duration with (long)res. It takes the remainder r. It builds the number of whole units as a double, ((double)Duration - r) / res, wraps that in new decimal, and multiplies it by pr. If r is above zero it adds one more pr. CreditAmount parses the value with the invariant culture, falls back to the default on any exception, and returns it through a Val_Credit copy.

The rewrite uses Convert.ToDecimal on both reader columns with ordinary decimal operators, and then Convert.ToInt32 on the result of Fix. Since Fix already gives a whole number, the rounding in Convert.ToInt32 never applies, and an overflow still throws as before. I'm keeping Conversion.Fix rather than switching to decimal.Truncate, so the truncation matches the current behaviour exactly. The file probably needs a using for Microsoft.VisualBasic, and one for System.Globalization for the shortened NumberStyles, which I still need to check. Duration and res are probably both unsigned, so the long casts add nothing. Because r is Duration % res, Duration - r divides evenly by res. That means integer division gives the same unit count as the double path, and it avoids floating point for large durations. The checked cast on r stays.

Tests should pin down the behaviour at the edges. A zero price must still give 3600. A Duration just below res must charge a single pr. An exact multiple must add no extra unit, and a remainder must add exactly one. The authorization result must truncate toward zero and must not round. CreditAmount must still parse "1.5" with a dot whatever the thread culture is, and must return zero when the lookup fails.